The review-detail-type selection code in the business license module is hard to read, and the names mislead. A local is called selectBtnEnabled even though it holds a "disabled" flag, so it needs a comment to explain what it means. Another local, crtRevwDtlType, is a cryptic abbreviation. The license-type lookup casts ReviewType to IReviewType even though the property can already be used that way. We want names that say what they hold and no needless casts, so later maintainers don't misread the button state or the filter logic. Behavior must stay exactly the same.

OnRowSelected reads the grid state. When the grid exists, it sets selectBtnEnabled to true if no rows are selected and false otherwise, using a ternary that returns literal booleans. That value then goes into SelectBtnDisabled and into CmdSetInternalButtonDisabled. So the name says the opposite of what the value means, and only the comment keeps a reader from misreading it. I'll rename it disableSelect. The ternary becomes a plain comparison, grid.SelectedRows.Count == 0, and the comment can go because the name now says what the value is. When the grid is null, the default of false still applies, so the button stays enabled in that case, just as it does today.

In the method that opens the modal window, crtRevwDtlType becomes reviewDetailType. The cast from CompList.GetByID(m_DETAIL) stays, and so does the comment about the boxed-int key. That comment describes the (int)key unboxing, which I'm not touching: a non-int key still throws InvalidCastException inside the try and is reported by the existing catch.

In the query builder, licType and the IDOperativeByCommonID argument both cast reviewDetailType.ReviewType to IReviewType before reading LicenseType.LicenseTypeKey. I'm dropping the casts. That only compiles if ReviewType is already typed as IReviewType on IReviewDetailType. The existing line crtRevwDtlType.ReviewType.ReviewTypeKey suggests it is, but I should check the interface before relying on it. I could also pass licType straight into the operative instead of reading the chain twice. I'll keep the two reads as they are, so this stays a rename-and-cast cleanup with no change to the logic. The licType > 1 threshold and the "null" ClassName branch stay as they are.

The sibling applets get the same treatment. up becomes whereOps, obj and Reviews become review, ReloadReview2 becomes OnRecordResultClosed, and InParentPage becomes inViewPage. ReloadReview2 is public, so I need to search the project for any other callers before renaming it. For tests, I want to pin down that selecting a row enables Select, that clearing the selection disables it, and that a missing grid leaves it enabled. I also want to confirm that the generated license-type filter is the same for keys above 1 and at or below 1.